The boot-picture import screen chooses between Simplified Chinese, Traditional Chinese and English for its error and result messages. It does this from a single shared locale value on the main form, which does not make clear whether it tracks the user's display language or the system's regional format. As a result, the picture-size, pixel-format, busy-port, missing-picture, port and communication messages can come up in a different language from the rest of the interface. These messages should follow the interface language, matching every other screen, while regional settings stay a separate matter.

Today every message box on the picture import screen branches on `FormMain.currentLCID`. A value of 2052 gives the Simplified Chinese text, 1028 gives the Traditional text, and anything else gives English. The same three-way branch appears in many places: the size check against `pictureBox.Width` and `pictureBox.Height`, the check for `Format24bppRgb`, the catch around opening the file, the `flagBusy` guard, the null-image check, the empty `portName` check, the null serial port after opening, the communication exception, and the final success and failure boxes built from `this.Text`.

The problem is what that single value means. One number stands for the interface language, but the same settings also decide regional formatting. Those two can differ, for example an English Windows UI with a Chinese region, or the other way round. When they differ, a single LCID cannot be correct for both uses. The main form is being reworked to expose two values. `curUiLCID` is taken from `CultureInfo.CurrentUICulture.LCID`, and `curSysLCID` is taken from `CultureInfo.CurrentCulture.LCID`. The doc comment on the new fields says the UI one is what every screen reads when choosing 2052, 1028 or English. Message language is a UI-language question, so this screen should read `curUiLCID`.

I could add a helper that returns the right string for a given LCID, or move the texts into resources. Either would collapse the repeated branches. However, the other screens touched in the same pass keep their inline branches and switch the field they read. The message-length warning and the frequency range checks work this way, and the frequency checks write the LCIDs in hex as 0x0804 and 0x0404, which are the same values as 2052 and 1028. Doing the same here keeps the change narrow and consistent across screens. It also leaves every message string and icon exactly as it is now. So I only replace the field name in each comparison and leave the branching structure, the texts and the `MessageBoxIcon` choices alone.

Some edge cases need thought. The comparisons stay exact equality against 2052 and 1028, so the fallthrough to English behaves the same as before. Only the source of the number changes. The success path shows the same "成功!" suffix for both Chinese variants, and that stays as it is. The new fields are static and initialised from the culture when `FormMain` is first touched. If anything changes the thread's UI culture after that, the value will not follow it. That is worth keeping in mind, though nothing on this screen changes culture.

Every remaining reader of the old field has to move as well, otherwise the build breaks once `currentLCID` is gone. The other screens in this pass are already being switched. I still need to search the whole project for any leftover reference to `currentLCID`. I also need to check whether anything that formats numbers or dates should read `curSysLCID` instead. Separately, the frequency screen is being moved onto `FrequencyHelper` names at the same time, and that is unrelated to this screen.

For tests, I want to pin down that the message language follows the UI culture and not the regional culture. With the UI culture set to zh-CN and the current culture set to en-US, the busy, missing-picture and port messages should come out in Simplified Chinese. With the cultures swapped, they should come out in English. Setting 1028 should give the Traditional texts. Because the field is a public static and not read-only, a test can set it directly instead of depending on when the type is initialised.